The installer window code is hard to read. The loop over IDE entries names its variable `args`, the same name as the argument array copied into `IDEs` just above. A status label uses string interpolation with nothing to interpolate. I want clearer names and simpler code, with no change in behaviour.

Just above the loop, the code copies `args` from index 1 onward into `IDEs`. The foreach over `IDEs` then names each element `args` again and splits it on ';'. Two meanings under one name make it easy to misread which array a line refers to. Renaming the loop variable to `ide` matches what each element is: one IDE entry string. The loop body stays the same. It splits the entry and skips any entry with fewer than two parts. The `HyperlinkLabel.Text` assignment uses `$"Check "`, which has no placeholders, so a plain literal says the same thing.

This is part of a wider naming cleanup. The handshake handler gets the same treatment. Names like `aargs`, `s_args` and `i_arg` become descriptive ones, and an unused out variable becomes a discard. Anywhere else that still uses this loop variable's old name needs a look. Nothing functional should move. A test should confirm that `items` gets the same entries from the same input, and that the label text still reads "Check ".